When the player attacks a neighbouring group, the auto-battle opens with both armies laid out, but the battle's outcome never visibly arrives in that view. Once the server reports that the battle is over, the auto-battle should show its result. If the player attacked and won, the victory presentation should appear. Without this the player has to guess how the fight ended. The existing auto-battle test should also confirm, through a pushed server update, that the result reaches the screen. The left and right unit-group root views used in the battle should match the friendly and enemy auto-battle group views.

Today `AnAttackOnAnEnemyGroupOpensTheAutoBattleWithBothArmiesLaidOut` starts a world with an enemy group next to the player's second group. It attacks and opens the auto-battle. It then checks only that `AttackerArmy` and `DefenderArmy` are non-empty and that the player's army stands on the left. Nothing covers what happens when the server later reports a finished battle. I want the same test to go one step further and be renamed to say it also covers the result.

To drive it, I push a `BattlesAddedOrUpdated` message for the existing battle. It carries the battle's `Id` with `Version + 1`, so the client should treat it as a newer update rather than a stale one. Position, initial position, target position and state go through `JsonHelpers.Serialize`, so those fields match what the client already holds. The message also carries the group ids, user 1 as attacker, user 2 as defender, and a `result` of `AttackerWon`. I then read `_battleResult` from `GameAutoBattleBehaviour` and `_victoryRoot` from `GameAutoBattleResultBehaviour` by reflection instead of opening them up publicly. The test waits with `TestApp.RunUntil` until the result behaviour is active and enabled, then asserts the victory root is active. The defeat path is not pinned here and probably deserves its own case later.

In the view enum, `LeftSideUnitGroupRootView` and `RightSideUnitGroupRootView` become aliases of `AutoBattleFriendlyGroup` and `AutoBattleEnemyGroup`, so the battle sides resolve to those group views. Removing them from their old spot before `BackgroundHighlightSide` shifts the implicit numeric values of the members after it. I still need to check whether anything stores or compares those values by number.